Two display problems affect the community section. In the gallery, a tile's preview image often does not show up after it finishes loading. The tile keeps its placeholder until something else makes it redraw. In the detail view of a community entry, the notice under the picture does not appear at all. That notice says the content comes from other users and asks people to report rule violations. Loaded previews should show at once, and the notice should always be visible.

In the gallery loop, every tile starts loading its picture through CommunityBildLaden. The callback checks that the tile still belongs to the current generation (gen == communityGen) and has not been disposed. It then sets k.Bild from communityBilder when an entry exists, and otherwise keeps the old picture. Setting Bild probably does not trigger a repaint on its own, so the tile stays stale until the next redraw. I would rather not change the Bild setter itself, because other code may depend on how it behaves. The smaller fix is to wrap the body of the callback in braces and call k.Invalidate() straight after the assignment. The generation and disposal guards must still come first, so that a tile left over from an older generation, or one already disposed, is never touched.

In the detail view, Absatz is called and its return value is thrown away. Every other control there goes through Add or Knopf. Absatz probably only builds the label, so the notice never reaches the form. Wrapping the call in Add(...) fixes that while keeping the same position, width and colour. A test should check that the tile redraws once its image arrives, and that the notice label is among the detail view's controls.